The backend test still expects the in-app purchase module to get an empty "iap {}" payload. Now that the purchase overlay reads real backend data (the items on sale and how each looks), the test has to accept and check that data. Otherwise it blocks the overlay work.

Today the test runs the engine until three parts arrive and then compares the whole list against the cross-promotion document, "iap {}" and "interstitial {}". With the overlay now parsing the backend's iap data into an IAPBackendData holding BackendItemDatas, the iap part is probably no longer an empty object. Its exact text depends on the whole item catalogue and on how it serializes, so comparing it character by character would break on every catalogue edit.

I'll keep the exact check for parts[0] and parts[2], since the cross-promotion and interstitial payloads don't change. For parts[1] I'll only assert that it starts with "iap {\"BackendItemDatas\":[". That pins the module, the order and the data's top-level shape without tying the test to the contents. The refetch check after that stays as it is for now, but it probably needs a look to see whether it also compares the iap payload.